The feature receiver sets the "Wellcome to my personal site" title on the new welcome page but never saves it. The example program and tests still report the title as set, so the bug goes unnoticed. The title should be persisted, and both checks should confirm the saved value.

In the receiver, after `pages.Add("Wellcome.aspx", layout)`, the code assigns `newRootFolder["Title"]` and goes straight on to configure web parts. It never calls `Update()` on the item, so nothing commits the title. The example program prints `web.Lists["Pages"].Items.Single(item => item.File == page)["Title"]`, and the test asserts `page["Title"]`. The item indexer probably returns the pending in-memory value whether or not it was saved, so both pass even though the title is lost. Re-querying the list would not help if the items handed back are the same instances.

I want to add `newRootFolder.Update()` right after the assignment. The example and the test should read the item's stored values instead of the indexer, so they fail if `Update()` is skipped. While I'm in the receiver, I'll dispose `web` after `pubWeb.Update()`. I still need to check that nothing uses `web` after that point. The test should pin the stored title to exactly "Wellcome to my personal site" and keep the existing URL and published checks.